When character stats or equipment stats change on one screen, the character stat tab and the equipment list keep showing the old values. They only catch up after being reopened or scrolled. They should redraw on their own soon after the change so players see current numbers.

Right now GameManager's Update gets the frame delta time and runs TimerProcess and AutoProcess before the game-state switch. Nothing in it looks at DataManager's refresh flags: m_bChangeCharacterStatRefreshFlag, m_bEquipStatRefreshFlag and m_bEquipCharacterStatRefreshFlag. Other screens probably raise these when stats change. No one consumes them here, so the lists showing those stats never redraw. I'll add a per-frame step next to the other process calls. It checks each flag, clears it, and calls ListManager.GetInstance().UpgradeAllCell for ListViewType.CharacterStatTab or ListViewType.EquipmentAll.

I'm doing this centrally rather than having every screen call the list manager directly. That way the raisers stay decoupled, and any number of raises in one frame collapse into a single redraw. Both equip flags refresh the same list, so I clear them together and redraw once. Each flag is cleared before its redraw, so a raise that happens during the redraw is probably picked up next frame. I still need to check that UpgradeAllCell is harmless when the list isn't open. A test should raise each flag and confirm the matching list redraws exactly once and the flag ends up false.